Many forms in the Solsalio.Client project carry using directives that nothing in the file relies on any more. They point at camera, CAM_UI, clinical, queue and search namespaces. Some unqualified names, such as App, can also resolve ambiguously when several imported namespaces are in scope. I want the imports tidied so each file brings in only what it uses and binds those names to the Tortara.Framework.Common.Forms types explicitly. The headers should be easier to read and should not break as namespaces are added or moved.

This form imports a handful of namespaces it probably no longer touches: Solsalio.Controls.PictureProcessing.Camera, the CAM_UI, Clinical and Queues service wrappers, the shared CAM_UI and Clinical classes, and the search request and response namespaces. It also relies on the bare name App. With Tortara.Framework.Common.Forms, Tortara.Framework.Forms, Solsalio.Common.Forms and the Remote and WebAPI shared namespaces all imported, App could be declared in more than one of them. I'll trim the stale imports and add an alias that pins App to Tortara.Framework.Common.Forms.App. That is less churn than qualifying every use in the body, and it keeps the intent in the header. I won't drop Common.Forms or the other broad namespaces, because the file still needs other types from them.

The same cleanup runs across sibling forms. Those add CommonMethods or App aliases, and CommonEnumerators in one case. They also switch Core.Shared.Structures to a static import, which suggests it is a type and not a namespace. This file doesn't import Structures, so that part doesn't apply here. The risk is removing an import that something still needs, such as an extension method or a type reached only through a removed namespace. So I have to confirm that the build stays clean and that App still binds to the same type it did before. The real check is a compile without ambiguity errors and a quick smoke run of the form, since behaviour should not change.